The main form of the Fastrak API test application spells out full namespace paths in a few places where the short names are already in scope. Examples are the form's base class, the dialog result check after the CSV save dialog, the file-existence probe for the tree XML files, the integer column types on the data grid, and the viewport's select-by-pick action mode. This makes the code noisier and inconsistent with the rest of the file, which already uses short names such as `TextWriter` and `StreamWriter`. The goal is a tidier, consistent style with no change in behaviour.

The form code mostly relies on using directives. It writes `TextWriter` and `StreamWriter` bare and already has a using alias for `Point2D` pointing at `devDept.Geometry.Point2D`. A handful of spots still carry their full prefix: the base class `System.Windows.Forms.Form`, the comparison with `System.Windows.Forms.DialogResult.OK`, `System.IO.File.Exists` in the loop over tree 1 to 499, `typeof(System.Int32)` for the id and layer columns, and `devDept.Eyeshot.actionType.SelectByPick`. None of these prefixes do any work. They only make the file read unevenly. I will shorten each one to its simple name and use the C# keyword `int` in place of `System.Int32`, since that is the idiomatic spelling and means the same type.

The only real risk is name resolution. Shortening works only if the namespaces for `Form`, `DialogResult`, `File` and `actionType` are actually imported. It also has to be true that no other imported namespace, such as the devDept ones, offers a type with the same simple name. The `Point2D` alias suggests at least one such clash exists among the imports, so I need to check the using block at the top for `System.Windows.Forms`, `System.IO` and `devDept.Eyeshot`. I also need to make sure nothing else brings in a competing `File` or `Form`. If a clash turns up, the right fix is another alias, or leaving that one occurrence qualified, not adding a broader using. Because this is a partial class, the designer half should still agree on the base type. Partial declarations may omit the base or repeat the same one, so `Form` resolving to the same type keeps them consistent.

I am not changing logic anywhere. The hard-coded input path, the column widths and the `RedrawPoints` and `ZoomFit` calls stay as they are. Verification is mainly that the project still compiles without ambiguity errors. After that, a quick manual run should confirm that the CSV save dialog, the tree file loading, the grid column types and pick selection behave exactly as before.